Two problems affect chart marker shapes. Each time the Transform property is set, the old matrix is dropped without being released, so GDI+ resources build up over time. Inverted triangle markers also report a negative actual size, which breaks layout and hit-testing. Both need fixing.

The Transform setter replaces m_transform either with null or with a clone of the incoming Matrix, then clears m_points. The matrix it replaces is never disposed. In the WinForms build, Matrix wraps a native GDI+ object, so repeated assignments leak handles until finalization. I keep a reference to the old matrix before reassigning it and dispose it afterwards, only when it is not null. This is guarded by #if !(DESIGN || WPF), because the WPF and design builds probably use a matrix type that has no Dispose. Disposing after the clone matters for the case where the caller passes back the same instance. The value is always cloned, so we never own the caller's object.

In the triangle drawing path, lineHeight is negated when inverted is true. m_actualSize is computed as 3 * lineHeight + 1, so it comes out negative. Taking Math.Abs keeps the size equal for both orientations while the points still flip. A test should check that inverted and upright triangles report the same actual size, and that setting Transform several times does not leave the previous matrix undisposed.